The metadata code that maps data types to search field display types no longer lines up with the current `SearchDataFieldDisplayType` members. It still refers to `DateTimeOnly` and `Number`, which appear to have been renamed or merged, so this code fails to build. Date and plain-number fields should map to the display types the enum now offers. Without that, search field metadata cannot be produced at all.

Today there are three places in this file that turn a `DataType` or property metadata into a `SearchDataFieldDisplayType`. Two are switch statements that map `DataType.Date` to `DateTimeOnly` and `DataType.Number` to `Number`. The third is the date-property path. It starts with `Date`, and when `propMetadata.IsDateWithBlankTime` is true it overrides that with `DateTimeOnly`. Other code probably now uses the renamed names too: `CheckBox` has become `Bool`, and the lock and credit-status enums have been renamed. So I expect the display-type enum has changed in the same way. That means `Number` becomes `Numeric`, and the date-only member folds into `Date`.

The fix is to point each reference at the current member and change nothing else. I am not adding a new mapping layer or a compatibility alias.

One side effect is that the blank-time branch now assigns `Date`, which the variable already holds. The `else if` on `IsTime` still needs that branch to exist, because it keeps time-only properties out when the date has a blank time. So I leave the structure in place rather than reorder conditions.

I still need to check the enum definition to confirm that `Date` is really the intended replacement for `DateTimeOnly`. I also need to search for any remaining uses of the old names, including serialized values that may be stored by name. A test should check that `DataType.Date` and blank-time date properties map to `Date`, and that `DataType.Number` maps to `Numeric`.